The parser-type and hub-type enumerations shared across Author and Composer are being renamed, and the workspace view model still refers to the old member names. It needs to follow the new naming so the solution builds. Opening a workspace from the view model should also be treated as an Author-style open, the same as the Author application's own workspace-open path. The Advance-hub login check must keep working under its new name.

Right now WorkspaceViewModel builds its CommandSwitchParser with CommandSwitchParserType.Environment in two places. One is the folder-picking open flow and the other is the direct open by workspace folder path. Both point at AuthorWorkspace.hdw under the workspace folder. The publish-destination handling checks TemplateHubType.Advance to decide whether to remember the destination and demand a token. The Author application's IPC workspace-open path constructs the same kind of parser with the Author type. So one workspace file is parsed under two different types depending on the entry point.

Since the enums are getting renamed, I replace the hub check with EvmeDexAdvance, keeping the same branch. I switch both parser constructions to AuthorSwitchParser rather than carrying Environment forward. That matches what the Author app and the Composer's Author flag now use, so every Author workspace open goes through one parser mode. This is a real change in mode for these two calls, not just a rename. Because this type is now Author-style rather than Environment, I still need to check how CommandSwitchParser interprets the type when handed a bare file path. The other Environment callers also need a look.

Tests should confirm the following. Opening a workspace from the view model produces a parser whose CommandTarget is the .hdw path. OpenFileAsync still receives whether a model is already open. Only EvmeDexAdvance destinations take the token branch.